The cookie settings applied at start-up (a 10-minute lifetime, sliding renewal, and HttpOnly) do not seem to reach the cookie authentication scheme. Issued cookies should carry these settings so that sessions expire and renew as intended and the cookie stays out of reach of browser script.

Right now the start-up block resolves IOptionsMonitor<CookieAuthenticationOptions> and writes ExpireTimeSpan, SlidingExpiration and Cookie.HttpOnly onto CurrentValue. CurrentValue is the default, unnamed options instance. The cookie handler, however, probably reads the options named after its scheme. So these writes land on an instance nothing consults, and the scheme keeps its own values. The fix is to ask the monitor for the instance named by CookieAuthenticationDefaults.AuthenticationScheme and set the three values on that. The comment also changes to say that this is the cached, scheme-named instance the handler reads.

I am keeping the existing approach of changing the monitor's cached instance instead of moving the settings into the registration. That keeps the fix small, but it relies on the cached instance not being rebuilt later. I also need to check that the scheme is really registered under the default name. If it uses a custom name, Get with the default name misses again.

A test should sign in and check that the issued cookie is HttpOnly and expires about 10 minutes later. It should also check that a request after more than half the lifetime, for example at minute 6, reissues the cookie.